When the certificates tool creates a self-signed certificate and no RSA key size is given, or the given value cannot be parsed, it uses a 1024-bit key. Many current tools and platforms warn about or refuse keys that short. The default should be 2048 bits.

When building `selfSignedRequest`, the code first sets `RSAKeyBits` to 1024. If `rsaBits` is non-empty, it parses it with `ParseOrDefault(1024)`. So 1024 is used in two places: when no value is supplied, and as the fallback when parsing fails. Both need to become 2048. If I change only the first, a malformed `rsaBits` would still quietly give a 1024-bit key. I could pull the number into a shared constant so the two uses stay in step, but for now I'm changing both literals in place to keep the change small.

A value the user passes explicitly is still honoured, so `rsaBits` of "1024" still gives 1024 bits. Only the defaults move. Tests should check three cases: an empty or missing `rsaBits` gives 2048, an unparsable string gives 2048, and a valid value such as "4096" passes through unchanged. Help text or docs that state the old default probably need a look as well.